Group photos are not covered by the app tests. The group tests check that a group created in the app reaches its members' chats lists with its title, and that a member who leaves no longer has it. Nothing checks the photo. I want a test for issues 12/13 covering both directions. First, a group created in the app with a photo picked from the gallery must reach a member's chats list carrying that photo, and the photo must download with the exact bytes that were picked. Second, when a member later sets a different photo, the app must load it as the group's avatar.

The group test class already drives the app on one side and raw 008 clients of the same in-process server on the other. It creates a member with AddUser and signs them in, then reads group titles from getDialogs. Each test repeats the same pattern: run FSharpAsync.StartAsTask on Client.Request.executeAsync and assert IsOk. The photo test needs several such calls: getDialogs, getFile, saveFilePart and editChatPhoto. So I'll add a small generic Run helper that executes a request, asserts success with the error text, and returns the ResultValue. That keeps the new test readable.

For the outgoing direction, the app's gallery picker reads from MESSENGER_MEDIA_DIR, the same convention the document tests use for the attach sheet. I'll write a file of 300 bytes (0..255 wrapping) into a temp directory and point the variable at it. Then I drive the UI: pop to root, tap the add icon, add Dan12 as a contact, pick him in "Create group", tap Next, tap "Photo", type the name and tap "Create group". The picker is asynchronous, so before typing the name I poll while the screen still says "No group photo". Otherwise the group could be created without a photo.

On the member's side the group arrives asynchronously too. I'll poll getDialogs until the chat titled "Photo 12" has a non-null Photo, at most 40 tries 250 ms apart. I then take PhotoSmall's volume and local id and fetch it with upload.getFile through an InputPeerPhotoFileLocation on the chat peer. I compare the result against the picked bytes exactly. An exact match shows the server stored the upload unchanged and serves it back at the location it advertises. Checking that a photo exists would not show that.

For the incoming direction, the member uploads the reversed bytes as file 77 in one part with saveFilePart, then calls editChatPhoto with an uploaded InputChatPhoto. The app should pick up the update, download the new photo and store it as the peer's avatar. I'll check this through the app's own storage, not the screen, because an avatar is not text the screen dump shows. The chat peer id is the chat id cast through uint and OR'ed with Peer.ChatFlag. PeerData.getAsync returns the record; PeerAvatar should be a photo, and the file at Images.GetPath(AvatarLocation) should hold exactly the new bytes. Polling matters here as well. The avatar may already point to the first photo, so the loop must wait for the new bytes, not just for IsPhoto.

The ordering of the two photos matters. Reversing the 300-byte array keeps the length but changes the content, so equal bytes mean the second photo arrived and not a cached first one. The test uses its own member (phone 15551203, "Dan12") and its own group title, so it won't collide with the earlier "Team 12" test that shares the app host. It ends by popping to root so later tests start from the chats list. The overall budget is a 40-second cancellation token.

This file only needs System.IO added for Directory, File and Path. Whether the app actually handles the picker, editChatPhoto updates and avatar downloads for chats depends on other files, which I still need to check. This test is what pins that behaviour down.